The synchronous download path in the downloader creates a wait handle named `MyMA`, and the name says nothing about what the handle signals. Readers have to trace its use to learn that it marks the end of the download. The handle should get a name that states its purpose, so the blocking logic is easy to follow and maintain.

Right now the download method makes a ManualResetEvent called `MyMA`. It passes that event as the user state to `webClient.DownloadFileAsync` on a worker thread, then blocks on `MyMA.WaitOne()` and calls `MyMA.Close()` afterwards. The event really means "the download has finished". The completion handler probably sets it through the user state, but I want to confirm that in the handler body. The name `MyMA` is unclear and hides this meaning. I will rename it to `downloadCompleted`. This is a pure rename: no logic, timing or disposal order changes.

The same variable name and the same pattern appear in the ClonerMetro downloader. There, the catch block also calls `Set()` when `DownloadFileAsync` throws. I am renaming it in that file as well so both downloaders read the same way. Because this is a local variable, the compiler will catch any reference I miss. No new test is needed. Existing download tests should keep passing, and that confirms the wait-and-close behavior is unchanged.